Two behaviours of the social screens have no test coverage. When a player opens the achievements screen, a reward step they claimed in an earlier session must still count as claimed. Today nothing checks that the server record keeps that step after the session starts and a new reward is collected. In the mailbox, mails should be listed with the one that expires soonest first. Nothing asserts that ordering either. Both should be covered by the existing social job tests so that regressions in either behaviour are caught.

Right now the achievement test seeds the server record with only `CardsDonated` set to 10 in `achievementDataCollection`. It then taps through to collect the reward and checks that `collectedSteps` gains `CardsDonated` at 1 and that `currency2` becomes 55. Because no step starts out claimed, the test cannot tell whether starting a session keeps or wipes steps claimed earlier. I'm extending the same seed lambda rather than writing a new test. I'll add `JoinedClan` as 1 in both `achievementDataCollection` and `collectedSteps`, so the record looks like one where a clan-join step was already counted and claimed. After the run I'll assert that `collectedSteps` still holds `JoinedClan` at 1. Setting the achievement data as well as the collected step keeps the seeded record consistent. A step that is marked collected but was never reached might probably be treated as invalid and dropped for a different reason. The existing assertions on `CardsDonated` and 55 gems should stay as they are. The earlier claim is not meant to change the new reward amount, though it is worth a look whether the rendered screen output changes.

For the mailbox test, the opened listing already contains a mail headed Hello and one headed Welcome, and the new check also expects one headed Gift. I'll compare the index of the Hello header line against the Gift header line in `opened` and require Hello to come first. This only holds if the seeded mail data gives Hello the earlier expiry. That fixture needs checking, because the inference that Hello expires sooner rests only on the test comment. Comparing indexes pins down order without fixing exact positions, so other lines in the listing can still move.